Several small helpers in Module1 are much noisier than their behaviour needs. The page and waveform-record checks (HasUserPageData, HasNoName, HasNoFileName) build a local flag through an if/else only to return it. A few other spots wrap values in casts that change nothing: the DLL-attach/detach reason checks, the nibble-spreading bit expression, and the GC.KeepAlive call. This makes the code harder to read and review. Please tidy these places so each one says what it means directly. Nothing observable may change: same return values, same comparisons, same results.

HasUserPageData reads an Int16 at byte offset 144 of a User_Page and returns true when it is non-zero. HasNoName and HasNoFileName read an Int32 at offsets 8 and 12 of a WaveformRecord and return true when it is zero. Each does this by declaring a bool, setting it in both branches of an if/else, and returning it. Returning the comparison itself gives exactly the same value with no branching to follow. The pointer arithmetic, the offsets and the read widths stay as they are. Those reads are the only behaviour, so I leave them alone.

The other sites are redundant casts. In the DLL-reason checks, __native_dllmain_reason is cast to UInt32 before it is compared with 1u or 0u. The nibble loop casts the result of bit(value, …) << bitIndex * 4 to uint before OR-ing it into bits. GC.KeepAlive receives (int)Int32.MaxValue. Before dropping the first two, I need to check the declared types. If __native_dllmain_reason is already a uint and bit returns uint, the casts do nothing. If either is signed, removing the cast could change the comparison, or the type of the OR, or even stop the code compiling. I only remove them once I have confirmed this. The Int32.MaxValue cast is trivially a no-op.

I considered going further, for example collapsing IsDllProcessAttach and IsDllProcessDetach the same way. They set an int and then convert it to Boolean, and I have not checked how that conversion is written. So I limit this pass to the three pure bool helpers and the casts. The multi-reason check in the later method keeps its && structure and its otherReason assignment. The only change there is the casts. Nothing else in the project has to change, because no signatures move.

There are no real edge cases, since the semantics are identical, but a test should pin them down anyway. HasUserPageData should return false when the Int16 at offset 144 is zero and true for both positive and negative values. HasNoName and HasNoFileName should flip exactly on zero versus non-zero at offsets 8 and 12. The nibble expansion should still map 0b0001 to 0x1000 before its shift. The attach/detach checks should respond to reason values 1 and 0 exactly as before.